The weituo (order) and chedan (cancel) detail panels sometimes show a stale count after a burst of pushes. While one redraw is queued, the later pushes are thrown away, and the queued redraw then shows the count from the first push of the burst, not the newest one. That count stays on screen until the next push arrives. The panels should always settle on the most recent count while still redrawing only once per burst.

Today UpdateWeiTuoUIPushChangedHandle and UpdateCheDanUIPushChangedHandle coalesce redraws. If the stored DispatcherOperation is still Pending, the handler returns early. Otherwise it queues a Background-priority action on the Dispatcher that calls UpdateWeiTuoPushUI or UpdateCheDanPushUI with args.DataCount, then calls UpdateConditionMarkCache. The lambda captures the args of the push that queued it. Any push that arrives while that operation is pending is dropped entirely, so the redraw renders an old count. If no further push follows, the panel is left wrong.

I want to keep the coalescing, since it is what limits redraws during bursts, but have the pending redraw read the latest value. So each handler writes args.DataCount into a field, _latestWeiTuoPushCount or _latestCheDanPushCount, before the pending check, and the lambda reads that field when it runs. I could instead cancel the pending operation and queue a new one, but that churns the dispatcher and can starve the redraw under steady pushes. I keep separate fields per panel so that one stream cannot overwrite the other's count. The handlers may be called off the UI thread. A plain int write is atomic, and the redraw only needs the last value, so I am not adding locking. Whether a volatile read is needed is probably worth a look. A test should fire several pushes while a redraw is pending and check that exactly one redraw happens and that it shows the final DataCount, for each panel on its own.